Several parts of the code have names that do not say what they hold, or casts that add nothing, which makes the game logic harder to read. In the yaw/pitch/roll helper, a one-letter local hides what it represents. In the wave motion code, the tilt and bob formulas are written inconsistently. Tidy these up so the code reads clearly. Game behaviour must not change.

In SetYawPitchRoll, the local A is the direction projected onto the horizontal plane, built from X and Z. Its length is the divisor inside the Asin that gives vs_angle. The name A says none of that, so I'll call it horizontal. That makes the pitch formula read as Y over the horizontal length. In the wave update, the roll tilt line casts position.X to float, but the bob line just below uses position.X without a cast. Position is probably a Vector3, so X is already a float and the cast is redundant. Dropping it makes the two lines match, and the arithmetic stays the same.

This is a readability pass only, so I keep the math as it is: the Asin expression, the 1.25 phase slowdown and the 0.05 lift all stay. The same kind of cleanup goes with it elsewhere: renaming the misnamed AIShip counter, the island collision model locals and score2, and using MathHelper.TwoPi. Each rename needs every use updated. A test should pin down that SetYawPitchRoll returns the same vector for a few sample directions, such as (1,0,-1). It should also check that the wave roll and height are unchanged for a fixed time and position.